The local `Grabber` instance in the file-drop handler for the metadata GUI is named `mGraber`, a misspelling. The same typo shows up as `graber` in a GUI test that builds a source the same way. The names should be spelled correctly so the code reads cleanly and can be searched consistently. Nothing about behaviour should change.

The handler creates one `Grabber`, calls `demux` on each dropped file that is not already a source, and passes the result to `recordingBox.Recording.addSource`. Files whose demux throws `ApplicationException` go to the catch block. After that it frees the filters on `mGraphBuilder` and calls `GC.Collect`. The variable is misspelled `mGraber`. Anyone searching for "grabber" misses these uses, and the mismatch with the `Grabber` type looks careless.

The fix is a rename only. I rename the local in all three places it is used: the construction, the `demux` call and the `FreeAllFilters` call. Because it is a local, nothing outside the method depends on its name. The GUI test uses the same demux, addSource and FreeAllFilters sequence with a `graber` local, so I rename that too. The test should keep asserting that adding a demuxed file produces a single source whose `fileName` equals the dropped path. Compiling both files would confirm I did not miss a reference.